The PerfProc thread wrapper, and its sibling performance-counter wrappers, never bind to a real WMI instance. The lazy instance built from the Name, and the constructor that takes a scope and a path, both hand a "SELECT * FROM … WHERE …" text where an object path is expected. A path with no '.' after "CIMV2:" also throws. Instance lookups should resolve to the matching counter object.

Today the constructor taking a ManagementScope and a Query string strips everything up to and including "CIMV2:". It then splits the rest at the first '.' into "SELECT * FROM Class WHERE Key=value". That string goes straight into new ManagementPath(Query), which parses object paths, not WQL, so the instance cannot be located. If the remainder has no '.', IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The lazy instance getter has the same fault. It builds a WQL SELECT on Win32_PerfFormattedData_PerfProc_Thread with "( Name = "…")" and passes it as the path argument of ManagementObject. The cause is that a query string is supplied where a path is required. So the fix is to stop converting and keep the relative path "Class.Name=\"value\"". I don't want to switch to a ManagementObjectSearcher, because the rest of the class works with a single bound ManagementObject.

The existing escaping of m_Name stays: backslashes are doubled first, then quotes, and a null name still yields Name="". Removing the split also means a remainder without '.' no longer throws here, though ManagementPath may still reject it. The same pattern sits in the sibling wrappers. Any I haven't updated yet still need a look. A test should construct from "root\CIMV2:Win32_PerfFormattedData_PerfProc_Thread.Name=\"x\"" and check the resulting relative path. It should also check the lazy path for a name containing a backslash and a quote.